Several UI test classes each carry their own private copy of the same helpers. These cover waiting for a modal dialog and acting on it, finding a child control by name, and finding a menu item inside drop-downs under Mono. The copies have drifted apart. One waits 100 ms and stops after the first match, another waits 50 ms and handles every new dialog, and a third searches menus by text instead of by name. I want one shared set of these helpers available to all the tests, so every test behaves the same way and new tests don't copy the code again.

Right now the county tests define their own OnModal, an untyped Find, and a recursive MenuItem that works around Mono's ToolStripItemCollection.Find not searching drop-downs. The print tests have a typed Find, an ActOn that stops its timer after the first visible modal of type T, and a ClickMenu that walks the menu breadth-first by Text. The report tests have yet another Find that takes only a Form. All of them do the same job in slightly different ways. The shared TestHelper class already holds other helpers that return a started Timer, so these belong there.

I'll take the county version of OnModal as the shared one. It keeps a list of windows it has already acted on, so it handles each new modal exactly once, and it keeps running until the caller stops it. That covers dialogs that open more than once, and a single-shot use like the file dialog still works. Putting that list in the timer's Tag lets a test check which windows were handled. Find becomes generic over Control and takes any parent control, not just a Form, and the county callers pass Control, Button or DateTimePicker. I'm also adding a Member helper that reads a private instance field by reflection, for tests that need form internals.

I still need to check that the print-test callers of ClickMenu are moved over to MenuItem, which matches by Name, not by Text. The file dialog answerer now polls every 50 ms instead of every 100 ms and does not stop itself, so its caller has to stop the returned timer. The existing county, print and report tests should pass unchanged after the move.